The appraisal-period weightage checks in this file choose their database-specific SQL by switching on `WebConnection.SpineGlobal.GDatabaseType`, but each case label is cast from `SpineDBCommon.SpineDataBase`. That is a different enum from the one the rest of the codebase now uses for database types. The file should build and pick the correct SQL for SQL Server 2000, SQL Server 2005 and Oracle 9i against the same set of database-type values the global is assigned from. Otherwise the HAVING filters and the view create/drop statements can come out wrong, or the project fails to compile.

Several methods here build SQL with a StringBuilder and then switch on `WebConnection.SpineGlobal.GDatabaseType` to add the dialect-specific pieces. For SQL2000 and SQL2005 the HAVING clauses use the `%` operator, for example `(AprPer_KSAKRA.TotalKSAKRA + AprPer_Goals.TotalGoal) % 100 <> 0`. For ORACLE9i the same checks use `MOD(..., 100) <> 0`. The view statements also differ by dialect: SQL2000 prefixes `dbo.` on `AprPer_KSAKRA` and `AprPer_Goals`, while SQL2005 and Oracle do not. The goal-weight check compares `AprPer_Goals.TotalGoal` against `GoalWetgVal`. Every case label is `(int)SpineDBCommon.SpineDataBase.X`.

The problem is that the switch subject is the global on `SpineGlobal`, while the labels come from an enum in another assembly. In the related class that computes HR cost, the equivalent switch is being moved from `SpineGlobal.SpineDBType` to `SpineGlobal.DatabaseType`. That suggests database-type values are being consolidated onto one enum that lives with the global. If this file keeps pointing at `SpineDBCommon.SpineDataBase`, one of two things happens. It may fail to build once that reference stops resolving. Or it may compare integers from two independently numbered enums, so the wrong branch fires, or none does.

My fix is to keep every switch and every SQL string exactly as it is and only change what the labels are cast from, to `WebConnection.SpineGlobal.DatabaseType`. There are seven switches across the combined check, the KSA-only and goal-only checks, the view create and drop, and the goal-weight check. I considered turning the int global into a typed enum, or folding SQL2000 and SQL2005 into one shared label since their text is identical. Both would widen the change and risk behaviour shifts in code I am not otherwise touching. A like-for-like swap keeps every produced statement unchanged, provided the new enum numbers these members the way the global is actually set.

That proviso is the main thing I need to check. `DatabaseType` has to define members named SQL2000, SQL2005 and ORACLE9i, and their integer values have to match whatever is stored in `GDatabaseType` at startup. The other class switches on MSSQL and MSSQLODBC from the same enum. If the running configuration reports one of those values, none of these three cases matches. The switches have no default, so the HAVING clause or the `Create View`/`DROP View` prefix would silently be left out and the SQL would break. That gap already exists and I am not changing it here, but it deserves a look once the enum's members are confirmed.

Beyond this file, other files that still reference `SpineDBCommon.SpineDataBase` or `SpineGlobal.SpineDBType` probably need the same treatment so that all database-type comparisons agree. I should search the solution for remaining uses before building. If `SpineDBCommon.SpineDataBase` is still referenced elsewhere, I should not delete it until those uses are moved.

A test should fix the generated SQL for each supported type. With the global set to the SQL2000 value, the KSA view text should start with `Create View dbo.AprPer_KSAKRA`. With the Oracle value, the combined check should contain `MOD((AprPer_KSAKRA.TotalKSAKRA + AprPer_Goals.TotalGoal) , 100) <> 0`. When GoalType is "goal" or "ksa", the matching extra AND condition should be present in both dialects. I would also assert that the text for each type is identical before and after the change.